On the Mobilisation Overview dashboard's statistics tab (module 030), the rank category counts for cadets and petty officers stay at zero for a chosen cell, even when the rank category summary reports crew in the "Cadets" and "Petty Officers" categories. Senior officers are counted correctly, so the tab gives a misleading picture of a cell's crew. Cadets and petty officers should be counted from the summary the same way the other categories are. Issue 71 should also be added to the test notes that track these name-twin problems.

The rank category enum has keyed members such as Cadets, Officers, Other and PettyOfficers. It also has four bare members: Cadet, Officer, Others and PettyOfficer. These carry no EnumValueData and take their own implicit values. The statistics view model probably matches each CategoryDescription from GetMORankCategorySummary against the singular spellings. "Cadets" and "Petty Officers" resolve to the keyed members, so they never equal Cadet or PettyOfficer, and RankCategoryCadetsCount and RankCategoryPettyOfficersCount stay at zero. Senior officers are unaffected. This is the same name-twin pattern as issue 68: a member added under a keyed member's spelling has no key of its own.

I could go through the view model and other callers and switch them to the plural members. I prefer to make each bare twin an alias of the keyed member, with the same EnumValueData name and key. That way every existing use of Cadet, Officer, Others or PettyOfficer compares equal to the keyed value without touching callers I might miss. The same treatment goes to the other unkeyed twins that change alongside this one: M3 and MT in the vessel units, and PortActivity. The cost of aliasing is that two names share one value. Any code that turns these values back into names, or switches on both spellings, probably needs a look, because two identical case labels would not compile.

The test should follow the real path. It answers GetMORankCategorySummary with three categories: Senior Officers 4, Cadets 2 and Petty Officers 3. It builds MobilisationOverviewStatisticsViewModel the way the overview tab does and refreshes it with a chosen cell. It then waits until the senior officers count reads 4, which confirms the data has arrived, and asserts that cadets read 2 and petty officers 3. That pins the two broken categories to their own counts rather than to zero or to each other's value.